The activation steps refer to scenarios that the activation-scenario enum cannot express: two forced-migration cases, plus alternate names for receiving a code from UCP, reserved-license activation, trial-to-free downgrade and pre-installed migration. The steps should build and classify these scenarios correctly.

The enum currently ends at DowngradeTrialToFree = 26, and the activation steps test for names it does not define. I split these into two kinds. SscProductForcedMigration and SscProductPartnerForcedMigration look like genuinely separate scenarios, so I append them as 27 and 28, after the last member. Renumbering or inserting them mid-list could shift existing values that are probably persisted or compared elsewhere. Those two numbers are guesses, so I still need to check whether any stored data, protocol or peer component expects specific values. I mark them as guessed in a comment.

The other names are just different labels for existing cases, so I define them as aliases of ReceiveCodeFromUcp, ActivateReservedPortalLicense, DowngradeTrialToFree and MigrationBeforeActivatePreinstalled. I do not give them fresh numbers, because the steps should match the same scenario whichever name they use. One side effect is that a switch cannot list both names of an aliased pair, and Enum name lookup may return either one for the shared value. I need to check switches and any string output. Tests should check three things: each alias equals its target, values 0 through 26 are unchanged, and 27 and 28 are distinct from every other member.